The gdi32 DeleteObject P/Invoke is declared privately in several classes: this view, two controls and two view models. Each copy frees the HBITMAP returned by Bitmap.GetHbitmap after an icon is turned into a WPF BitmapSource. The copies are not identical, since some carry a MarshalAs(UnmanagedType.Bool) return attribute and some do not. Each file also pulls in System.Runtime.InteropServices only for this declaration. I want a single shared declaration, next to the existing icon interop helpers, used by all of these callers. Behaviour must not change, and every handle must still be released exactly as it is today.

Right now this view declares its own private static extern DeleteObject against gdi32.dll. It calls it in five places where an Icon becomes a Bitmap, GetHbitmap produces ptr, CreateBitmapSourceFromHBitmap builds download.Image, and then the handle is deleted before the Bitmap and the Icon are disposed. The same pattern appears in two controls and two view models, each with its own private declaration. The SystemIcon class in SchoolbagControl.Common already holds the icon-related Win32 imports, such as DestroyIcon. It is the natural place for one public DeleteObject, with a short doc comment saying it frees the GDI bitmap handle produced by GetHbitmap.

I will put the shared import in SystemIcon rather than a new NativeMethods class. That keeps the icon-to-bitmap plumbing together and avoids a new file for one method. Each call site becomes SystemIcon.DeleteObject(ptr), or hbitmap, hBitmap or p, depending on the local name. The order stays as it is: create the BitmapSource, delete the handle, then dispose. The private declarations go, and so do the System.Runtime.InteropServices usings, which now have nothing left to refer to in these files. I still need to confirm that each of those files can resolve SystemIcon, either through a using for SchoolbagControl.Common or by sharing that namespace. One control already imports it. The others need checking before the build.

This is a pure refactor. DeleteObject's bool result is ignored at every call site, so dropping the MarshalAs attribute on some copies changes nothing. The default bool marshalling already maps the Win32 BOOL. A test should confirm that building download.Image, and the other images, still yields a valid BitmapSource. Ideally it should also confirm that the GDI object count stays flat across repeated conversions, which shows the handle is still released.